The PrpgSerializer serializer code is full of redundant casts. Integer literals get wrapped in (int), values that are already the right type get cast to themselves, and instances are cast to IExtensible before being handed to AppendExtensionData. This clutters code that people do read, for example when they check which wire number each enum value maps to. It also draws analyzer warnings about unnecessary casts. I want these casts gone across the serializer, with exactly the same bytes written and read as today. No behaviour change, just code that is easier to read and review.

In this file, the enum-writing switches for ChangeItemReason (both the field-writer and the standalone enum writer) and for DungeonBuyType write each case's wire number as WriteInt32((int)0, writer), (int)1 and so on. The literals are already int, so the (int) prefix does nothing. The compiler emits the same constant either way. Removing it cannot change the number written for NONE, EGG, SYNTHESIS, CanRevive, BuyRevive, CanOpenTreasure, BuyOpenTresure or BuyToken. The default branch that calls ThrowEnumException stays as it is, so unmapped values still throw.

The same noise runs through the sibling serializer files. Field headers are written as WriteFieldHeader((int)1, ...). Values are cast to their own declared type, such as (int)(__tmp) for rank and score, (System.Boolean) for is_friend, and (System.Int32) on the result of ReadInt32. AppendExtensionData is called on both writer and reader with an explicit IExtensible cast. In the RankingInfo writer there is also a typedInstance local that only re-casts instance to its own type, so I can drop it and use instance directly.

The extension-data casts are the part that needs care. Today one comment says the direct cast requires PrpgMessage to implement IExtensible, and that otherwise an InvalidCastException is thrown after the known fields are already written. Without the cast, the call only compiles if the static type already converts implicitly to IExtensible. The build therefore checks this at compile time instead of leaving it to a runtime failure. I need to confirm that every message type passed there, including PrpgMessage, QuestData, InfomationData, InterruptStageData, ItemBoxInfo and RankingInfo, implements IExtensible. The typedInstance removal likewise assumes the instance parameter is already typed as RankingInfo. Any type that fails either check will show up as a build error rather than slip through. I'll also update the PrpgMessage comment so it no longer describes the runtime exception.

I'll leave the rest of the structure alone: the switch layout, the StartSubItem/EndSubItem bracketing, and the order that puts extension data last. I'm not folding the switches into a single numeric cast either. The explicit mapping is what the surrounding comments document, and rewriting it would go beyond a cleanup. To pin this down, a test should round-trip each ChangeItemReason and DungeonBuyType value and compare the bytes against a fixture. It should also check that an undefined enum value still throws on write. A RankingInfo with a negative rank and unknown extension fields should serialize to the same bytes as before and survive a read-then-write round trip.